The summon panel test checks the crystal tiles and the slots but never checks that opening the summon page is counted, or with how many unlocked slots. The test should pin that the visit is counted with the user's three slots unlocked.

Today the test opens the summon panel, reads `summonSlots` through `Get`, and takes the first slot. It then checks that the crystal tiles show a page of the user's crystals, at most 8. Nothing checks that the page visit is counted. A wrong slot count in that counted visit would therefore go unnoticed, even though the count depends on how the host sets up each slot. In the host setup, each slot's `unlockButton` now sits under its `showWhenLockedGroup`, so it shows only with the rest of what a locked slot shows. That is probably where a wrong unlocked state could come from, but this still needs a look.

The visit should already be in `h.Log` by the time the slots are read. So I place the check right after taking the slot and before the crystal checks. I use `Assert.Contains` with a predicate that needs both "VisitSummonHeroPage" and "UnlockedSlots=3" in one log line. That way the check does not depend on where the line falls in the log or on any other fields in it. It pins both that the visit is counted and that all three of the user's slots count as unlocked.